The address lookup popup (ZipCodePopUp) is its own standalone form. It keeps its own copies of the popup parameters and its own search, Enter-key, double-click, confirm and close handling. The other lookup popups are being moved onto the shared common lookup popup, and this one should behave and be maintained the same way. Callers must still get the same result: the zip code, road address and lot-number address are filled into the three calling controls, and the chosen row is handed over through clsZipCodePopUp._objItem. The constructor signature stays as it is, so existing callers keep working.

Today ZipCodePopUp inherits baseForm and declares strEventType, _strPopId, _ipopWidth, _ipopHeight, _strSearchKeyword and _htObjEtcSearch itself. Its constructor sizes the form and puts the keyword into input1. It has its own ControlDataBinding, which falls back to the grid's selected row when given null, fills _txtZipCode, _txtAddr and _txtAddr_s, sets clsZipCodePopUp._objItem and closes. When no row is selected it shows "선택된 열이 존재하지 않습니다." Separate handlers cover the search button with an empty-keyword warning, Enter in input1, grid double-click, confirm and close. DeptCodeListJoHoi, COM_UserGrpHelp and COM_RescGrpGwanRiHelp2 are moving to CommonPopUp and dropping the same kind of duplicated members. This popup is one more copy of that plumbing.

I'll make ZipCodePopUp derive from CommonPopUp. The constructor passes event type, popup id, size, keyword and the extra search hashtable to the base constructor. It passes null for the code and text column names and the two base editors, because this popup fills three editors of its own and CommonPopUp's code/name pair doesn't fit. _txtZipCode, _txtAddr, _txtAddr_s and _btnPop stay as members here. The sizing and keyword setup go away from this class. I still need to check that the base constructor really applies width and height only when they are positive and writes the keyword into input1 the same way as before.

The customisation moves into overrides. InitSearchKeyword sets mv_bSearched, delegates to the base and clears the grid. InitGridView and GetSearchData keep their bodies and become overrides. A fSetReturnValue override fills the three editors, keeps the Addr_s column guard that falls back to "", and sets clsZipCodePopUp._objItem. A Search override keeps the "검색할 단어를 넣어주세요." warning and then calls GetSearchData. The Load override keeps the mv_bSearched check, so the "always" path still searches on open. I'm relying on CommonPopUp for the rest. It should pick the selected row, warn when there is none, call fSetReturnValue and close, and wire confirm, close, double-click and Enter to these overrides. That all has to be verified. In particular, fSetReturnValue no longer checks for a null row, so the base must never call it with null. The no-selection message may also differ from the old one.

I considered keeping baseForm and only trimming duplicates. That would leave this popup as the odd one out next to its siblings, so I'm not doing it. I'm also not routing the result through the base code/name editors, because there are three targets and one of them depends on a column.

Other parts have to change too. The designer file still hooks btnSearch_Click, input1_KeyDown, ultraGrid1_DoubleClickRow, btnConfirm_Click, btnClose_Click and ZipCodePopUp_Load. Those subscriptions must go, and any controls the base already supplies must not be declared twice. Constructor order needs a look as well. InitializeComponent and InitGridView run after the base constructor, so if the base calls virtual methods during construction they would act on this class before its members are set. Any caller that used ControlDataBinding or the removed properties directly needs checking. clsZipCodePopUp probably calls InitSearchKeyword and GetSearchData, and those still exist with the same names.

A test should confirm these behaviours. Opening with a keyword through the "always" path searches on load. Confirm or double-click on a row fills all three editors, sets clsZipCodePopUp._objItem and closes. A result set without an Addr_s column leaves the lot-number editor empty. An empty keyword shows the warning and runs no query. Enter in the search box searches. Confirm with nothing selected does not fill the controls or set _objItem. Close leaves the editors untouched.